When I mark a folder for deletion in the sync list, some of the files and subfolders inside it keep their own action instead of being switched to "keep". This happens when a sibling file whose name starts with the folder's name, such as "old.txt" next to folder "old", sorts between the folder and its contents. Every descendant of the selected folder should be updated, whatever sits between them in the list. The From side and the To side should both behave this way.

Today SetFromSubItemAction walks the items after the parent folder's index. It stops at the first item whose FileFrom does not start with the folder path plus a directory separator. The To-side loop, the one just after it, does the same with FileTo. Both loops assume a folder's descendants come right after it. That does not hold. With a folder "b" and a file "b.txt", the file can sort between "b" and "b\...". The prefix check then fails on "b.txt", the loop breaks, and the real children after it never get their action or list row updated.

The fix I'm choosing is to skip non-matching items rather than end the scan. Both loops then run to the end of items and act only on true descendants. I could try to work out where the block of children ends, but that depends on how items is sorted, which is the assumption that just failed. A full scan is linear either way and much simpler. The prefix test already compares dir, which ends in the separator, with OrdinalIgnoreCase, and it checks length before Substring. So "old.txt" and "C:\a\bc" still won't count as children. Items with an empty To path are still skipped in the To loop. I also need to update the comments that describe the early stop.

The test should add "old.txt" beside "old", so the list grows from 4 to 5 rows. Only items under "old\" should be asserted as NoAction, since "old.txt" is not a child. After the copy, "old.txt" should exist at the destination while "old" is gone.